Two bugs in the filterable list control. Choosing "N/A" in the category filter shows nothing, because items with no category value never match it. Also, pinning or unpinning a row sometimes leaves the wrong row highlighted as active afterwards.

In the pin-click handler, I decide whether the clicked row sat below the pinned block by comparing itemIndex with _filteredPinnedCount - 1. But I make that comparison after TogglePin has run, and TogglePin probably updates _filteredPinnedCount. So the test sees the pinned block as it is after the toggle, and a click just past the block's edge goes down the wrong branch. I'll save the count in a local before calling TogglePin and compare against that. This keeps the intent of the comment, which is about where the click was relative to the block beforehand. A test should pin the row right after the last pinned one, and separately unpin a row from inside the block, then check the active index in each case.

For the filter, "N/A" is the label the combo shows for items whose property value is empty. The current code compares against the literal text "N/A", so those items never match. I'll map "N/A" to string.Empty only at the comparison and leave the combo text as it is. A test should check that choosing "N/A" returns exactly the items with an empty value.